The device helper that every key command calls first is named SetPrePassword, and the comment in KeyCommandSender says each command "raises" the protect level to 4. Yet callers only pass a protect level and stop if it fails. The name and comment mislead readers about what the step does. The call sites and their comment should state plainly that each command requires a given protect level.

Today WriteIv, Encrypt and Decrypt in KeyCommandSender each call device.SetPrePassword(keyHandle, KeyMode.CMD_PROTECT_LEVEL4) and return 1 if it is non-zero. They return 2 if the command itself fails and 0 otherwise. Nothing at these call sites involves a password: the argument is a KeyMode protect level. The constructor comment also says the step "raises" the level. The KeyOperations write path runs at level 2 and notes that the level is raised to 4 only after a successful write, so "raises" is probably the wrong word for this helper too. I plan to rename the method on the HidInterop transport to RequireProtectLevel and reword the comment to "first requires protect level 4". I considered keeping SetPrePassword as an alias forwarding to the new name. I'm dropping that, because two names for one step would keep the confusion alive.

This is a rename only. The arguments, the level each caller passes and the 0/1/2 return contract stay as they are. Every caller has to move in the same change so the build does not break. That covers this file, the SectorAccess Execute helper, and the KeyOperations write and close paths; any other caller still needs a search. Tests should pin that each command still returns 1 when the protect-level step fails, 2 when the command fails, and 0 on success.